The expression evaluator class Arithmetic2 is hard to read and maintain. Its main field carries a misspelled name, the local that holds the time converted to seconds has an uninformative name, and several spots use roundabout forms: negated equality checks, a variable cleared twice in a row, and a loop that walks a needless alias of an array. The sibling evaluator and a dialog helper are being tidied in the same way. I want this class cleaned up to match, with its evaluation results, error flag and error text left exactly as they are today.

Arithmetic2 takes an expression string, upper-cases it in the constructor, and then lowers the known function keywords (abs, arccos, arcsin, arctan, cosh, cos, sinh, sin, tanh, tan, floor, exp, log, ln, sqrt) and the letter E. Whatever uppercase T is left over is the time variable. getValue divides the incoming time by 1000, substitutes that value for T in the stored expression, runs Calculator on it, and tries to parse the result as a double. Everything hangs off one private field named ExpresstionT, which is misspelled. The sibling Arithmetic class already calls its field ExpressionT, so the two evaluators disagree for no reason.

The main goal is readability without any change in behaviour. I am renaming the field to ExpressionT. Because it is private, every reference lives inside this class, and the compiler will flag any I miss. In getValue I am renaming the local `it` to `seconds`, since that is what time / 1000 actually is, and the sibling class is getting the same rename. The order of the keyword replacements stays exactly as it is. That order matters: COSH has to be lowered before COS and SINH before SIN, and E goes last so it does not break the other words. The T substitution also relies on the earlier lowering so that the T in TAN and TANH is no longer uppercase when it runs. I am not touching any of that.

The other edits are local simplifications. The checks written as `!(temp == "")` and `!(leftString == "")` become `!=`. For strings, C#'s == and != are exact complements, null included, so the branch taken is the same. In the power-handling block, temp2 is declared as "" and then set to "" again on the very next line, so the second assignment goes.

In the character membership helper, the else branch copies charArray into a local `array` and loops over that. The copy is only a second reference to the same array, so looping over charArray directly reads the same elements in the same order and returns true at the same point. I considered a LINQ Contains or Array.IndexOf instead. I decided against it because this pass is about naming and noise, and keeping the explicit loop keeps the control flow easy to compare with what is there now.

The related files follow the same spirit. The sibling Arithmetic class gets the same rename of its seconds variable. It also drops a temporary string alias in its constructor, substitutes "0" directly for `0.ToString()`, and returns straight out of its try/catch instead of going through a `num` local. The dialog helper stops calling ToString on FileName, which is already a string. None of these is meant to change results, and nothing outside Arithmetic2 can see its private field, so no callers need updating.

Since the aim is identical output, the tests should be characterization tests against the current code. They should cover expressions using each lowered keyword, including the pairs where order matters (cos versus cosh, sin versus sinh, tan versus tanh, and e next to exp). They should also cover exponentiation, where the temp2 cleanup sits, and nested function calls inside parentheses, which exercise the `temp != ""` branch. getValue should be checked at several times, including zero and non-integral seconds. Malformed input should be included too, to confirm that IsError and ErrorInfo come out as before. Recording those values before the edit and asserting them afterwards is what proves this is a pure refactor.